Several paths in this internet module leak resources or hide failures. When the RDP signing route reports an error, the code carries on with whatever it got back instead of reporting the error. A receipt download that fails partway leaves its temporary file behind. Cancelling the certificate picker leaves the store open, an XML reader is never disposed, and two certificate lookups never close their store. Saving a receipt to disk fails silently. Callers should instead get the usual "ERROR: …" result or an exception, and nothing should be left open or left on disk.

Signing first. In the branch that uses RDPFileLib.RDPFile, SignString fills an out errorMessage, but nothing reads it. Whatever signedDocument holds is passed on as if signing had worked, and the real failure only shows up later, if at all, in a less clear form. This method already reports failures as a string starting with "ERROR: ". So when errorMessage is non-empty I return String.Concat("ERROR: ", errorMessage) right away, and the caller sees the same kind of result it gets from the catch. The dekl.Sign branch stays as it is.

In PobierzUPO, tempFile is declared inside the try. The receipt goes to that file from GetUPO, and on the remote path it is also used as the staging copy. It is deleted only after all the work is done, so any exception on the way jumps to the catch and the GUID-named file stays in the temp folder. Each failed call after the file is written leaves another one. I move the declaration above the try so the variable is still in scope in a finally block, and I move the existing File.Exists/File.Delete check into that finally. The Exists check matters because GetUPO may throw before it writes anything. The catch still turns the exception into "ERROR: " plus the message, so callers see the same result as before. I update the comment above the declaration so it says the file is deleted whether or not an exception occurred.

Certificate selection depends on an exception. As the existing comment says, indexing [0] throws when the user cancels the dialog, and that jumps to the catch before st.Close() is reached. I keep that control flow and wrap only the selection in try/finally so the store is closed on both paths. The XmlReader made from filename is never disposed and keeps the file open, so I put it in a using block around xmlDoc.Load.

The two loops that look for a certificate by subject or thumbprint open a store and never close it. I add store.Close() after each loop, inside the existing try. This covers the normal path. What the catch blocks do with the store still needs a look.

The method that saves the receipt XML under filePrefix plus Identyfikator has an empty catch, so a failed doc.Save is lost and the caller thinks the receipt was written. PobierzUPO3 lets such a failure fail the call, and this should match it. I change the catch to rethrow, with a comment pointing to PobierzUPO3. The simpler choice would be to remove the try entirely. I keep it with a plain throw because it documents the intent and keeps the original stack trace. Callers of this method probably need checking, since an exception can now come out where before it never did.

Tests should check the following. A SignString error comes back as "ERROR: " followed by that message. When GetUPO or a later step throws inside PobierzUPO, no new file is left in the temp folder and the result still starts with "ERROR: ". A successful download also removes the temp file. A failing doc.Save, for example into a directory that does not exist, now raises an exception instead of returning normally. The dialog cancel path is hard to automate, so I will check it by hand: cancel the picker and confirm that the call does not leave the store open.